The island and cave state debounce in PlayerScript uses ResourceBurnRate as its delay. That is a resource constant with no relation to how long the state should stay stable. The debounce should be a fixed quarter second, so that retuning resource burn no longer changes how fast players are seen leaving islands or caves.

Right now, when the per-frame island count or cave flag differs from the stored onIsland or inCave value, a counter builds up with Game.dtPhysicsPure. The stored value switches once the counter passes ResourceBurnRate, or at once if the new value is larger. So entering takes effect immediately, and leaving waits for the timeout. The trouble is that the timeout borrows ResourceBurnRate only because it happens to hold a handy number. Anyone tuning resource burn would also change this hysteresis. I'll use a literal 0.25f in both checks. That matches how Game is already replacing its reused constants with literal values, such as 15f for the warning threshold and 0.1f for the shadow offset.

I assume 0.25 is the value ResourceBurnRate held, so behaviour should not change. I still need to check that constant's value. The instant switch when the new value is larger stays as it is. Tests should cover three things. A drop in island or cave state lasting under 0.25 s of physics time is ignored. One lasting longer takes effect. Any increase applies in the same frame.